Contact fields built from a CynorenOffice contact carry no notion of how each address can be used. A SIP address, an XMPP/JID address and a phone number all look the same, so the office contact cannot report its instant-message addresses and cannot tell callable entries from messageable or presence-watchable ones. Each field should know what it is good for. Then, for example, Bob's SIP address shows up as his IM address.

FillFields rebuilds Entity.Fields from the wrapped contact. It adds the display name, first name and last name, and then one field per ContactAddress, all through Add(name, value). Add only skips empty values and constructs Field(name, value). The Field constructor creates its native object generically with CreateSharedObject, so no field is told what kind of entity it is. Anything downstream that asks "which of these can be messaged?" has nothing to go on, and that is probably why the IM-address query has nothing to return. I'm changing Field to take an int of EntityTypes bits and create its native object through Module1.CreateField(kinds). Add passes the value through.

The kinds are worked out per address type in one small helper. A UriAddress (SIP) is PHONE | IM | PRESENCE. A JidAddress (XMPP) is IM | PRESENCE. Anything else counts as PHONE only when its CommunicationType is Phone, and otherwise 0. Name fields get 0, since they aren't endpoints at all. I'm keeping this in the adapter and not inferring it from the field name, because FieldNameOf already maps types to names and the kind is a separate property. Every other caller of the Field constructor needs updating. The test should check that bob@example.com's ucPresenceInstantMessageAddresses is exactly { "sip:bob@example.com" }.